The test harness's "touch" command doesn't behave like the physics engine. When a test moves a cube from a spawner pad straight into another trigger, such as the bin or a goal, the pad never hears that the cube left. The spawner probably still counts it as sitting there, so refills and spawn counts go wrong.

Two smaller gaps block the level tests. Objects with the same name can't be told apart, for example a part of the second robot "Robot2". A drag ends before the game has run a single frame with it.

Right now the touch command finds the two colliders and passes the enter or exit straight to EngineHost, with nothing remembered between calls. A real cube that is carried or knocked off a spawner pad and lands in the bin gets an exit from the pad first. The harness gives that exit only when a test types it out, and most tests won't. I'll pull the contact logic out into a public static Touch(trigger, other, enter), so other harness code can report contacts the same way. It keeps a static map from each cube to the pad whose trigger it sits in, telling pads apart by a CubeSpawner component. An enter into a pad records the pair and an exit from a pad removes it. When the cube enters any other trigger, and it is still recorded on a pad, I first send that pad an exit by calling Touch recursively.

Gripper triggers, tagged "Grip", must not cause that implied exit. A gripper closing on a cube that still sits on the pad doesn't move it off the pad; the exit should come when the arm lifts it into something else. Because the map is static, the Game constructor has to clear it next to EngineHost.Reset, or colliders from an earlier test leak into the next one.

For names, Find compares go.name only. I'll accept "ROOT/NAME" and match the name against the part after the slash and transform.root.name against the part before, so "Robot2/2" reaches the second robot's part. A plain name still matches as before. The drag helper raises RaiseDrag and then RaiseDragEnd back to back. I'll run one EngineHost.RunFrame in between so any per-frame handling of the drag happens. Tests should pin down a few things. A cube touched from a pad into the bin produces the pad exit before the bin enter. A grip enter leaves the pad record alone. A rooted name selects the object under the right root.